The CMDB service client wrappers (folder operations such as AddSubFolder, GetFolderByPath, CreateRootFolder and the permission calls, plus the similar wrappers for folder data, default folders, permissions and entity actions) open a service client for each call but never close it afterwards. Under sustained load these clients pile up, holding channels and connections until they time out or are collected. Each wrapper method should release its client once the call finishes, whether it succeeds or throws, so that repeated calls do not leak connections or exhaust the service's channel limits.

Each wrapper method in this file follows one pattern. It records a start time, registers a profiler call, builds a client (at least one comment mentions building an EndpointAddress from a url), invokes the remote operation, and in a finally block logs an "[END]" debug line with the elapsed seconds rounded to two places and calls TorveNor.ClientsProfiler.Done(profilerCall). Nothing in that finally block touches the client. Once the method returns, the client object is simply dropped and nothing ever closes it explicitly.

That is the root of the need. WCF-style clients hold a channel that stays open until someone calls Close or Abort, or until the binding's idle timeout expires. When these wrappers run in a loop or under concurrent requests, unclosed channels probably accumulate. The process can then hit session or connection throttling limits, and resources stay held long after the work is done. The profiler bookkeeping is already tidy. The client lifetime is not.

The fix is a single call to a CloseClient helper, passed the local client, as the last statement of every finally block. I am placing it after ClientsProfiler.Done so the profiler entry is always closed first, even if closing the client misbehaves. A using block looks tempting, but I am avoiding it because Dispose on these generated clients calls Close. On a faulted channel Close throws, and that exception would mask the original one coming out of the try. The helper should instead check the client's state and call Abort when it is faulted, Close otherwise, and swallow or log any error. It also has to handle a null client. The first method's comment notes that construction itself can throw, for example on a malformed url. In that case, per that comment, Done is never reached for this profiler call, so the finally block, and CloseClient with it, does not run for that client. Where exactly the helper lives, probably a shared base class given the identical call across files, still needs a look, as does confirming that every client type passed to it shares a common closable interface.

The change touches every method in this file: AddSubFolder, GetFolderByParentIDAndName, ExistsFolderByParentIDAndName, GetRootFolderByName, GetFolderByPath, GetFolderForTreeByPath and ById, GetFolderByPathIfHaveAccess, VerifyFolderPathExistsAndHaveAccess, VerifyIHavePermissionToFolder, GetFoldersByPath, CreateRootFolder, CreateSubFolder, AddAccountPermission, AddGroupPermission and RevokeAccountPermission, plus the first method. The sibling wrapper files need the same line with their own local variable names: clientService in the folder-data wrapper and b in the entity-actions wrapper. Variable names differ between files, so each call site must pass the variable that actually holds that method's client.

One edge case is a method that returns data still lazily bound to the channel. Closing in finally would break it, so I should check that results are fully materialized before return. Another is a client shared across calls. If any method reused a cached client, closing it here would break later calls. Each method appears to build its own, which I should confirm.

Tests should pin down three things. After a successful call the client ends up closed. After the remote operation throws, the client is aborted rather than closed, and the original exception propagates unchanged. When client construction throws, the exception propagates and Done is never reached for that profiler call.